The drawing and view code in Module1 calls helpers with meaningless names: fvk, fwm, etj, etr, fqm, fqn, gek, gcq, gco, and a run of gde through gdp that free each record array. Reading OnShowDataSet0, the measure handlers, the plotting routines or the record-freeing code means looking up every call to learn what it does. I want these helpers to have names that say what they do, so the call sites read on their own. Nothing that the program does should change: the drawing output, the array frees and the overflow check must stay the same.

Right now the view and drawing code works, but every call site hides its meaning. OnResetExtents only calls fwm. OnShowDataSet0 and OnShowDataSet1 call etj with a set number, return if the result is non-zero, and otherwise call etr with the same number. fyv and fyy store a mode value at _m_byte364 and then call fqm with 1 or 2, and OnRestorePreviousMode calls fqn. The point, arc, ellipse and arrow routines go through gek, gcq and gco. The two Allocate overloads size their buffers with fvk(nElements, 1u) and fvk(nElements, 2u). The record teardown calls a different function for each array, gde for Cslin, gdf for Dline, and so on through gdp for Jun, each with flag 3.

What those helpers do is clear from their bodies. fvk multiplies through AtlMultiply and throws when the product does not fit in 32 bits, so AtlMultiplyThrow fits. gek is a thin wrapper over SetPixel on the DC's handle. gco takes two endpoints plus pen arguments, so it is DrawLine. gcq moves the pen with a 2 or 3 code, so it is PenPlot. The others become FitDrawing, IsCurrentSet, SetCurrentSet, StartMeasure and EndMeasure. I take those meanings from how they are called and from their bodies elsewhere, and I still need to check each body before I fix the name.

For the array frees I want one name, DeleteArray, as an overload per record pointer type. I would rather not invent twelve names like DeleteCslinArray. Each of these helpers only forwards to the shared DeleteArray(pointer, size, flags, destructor) with its own type and element destructor. With overloads, the call sites in the teardown code all read the same way, and the type of the argument picks the right one. The four-argument shared version does not clash with the two-argument overloads. The same reasoning turns the per-type destructors ggk and the others into Destruct overloads, matching the Destruct overloads this file already has.

Overloading has edge cases I need to check. SetPixel(CDC*, int, int, uint) sits beside the native SetPixel that takes an HDC. They differ by the first parameter type, and the constant 0 at the call site converts to uint, so the call still binds correctly. Ellipse and SelectObject have the same wrapper-over-native shape. For DrawLine, PenPlot, IsCurrentSet and the others, I need to search for existing methods with those names and compatible signatures so that no call quietly binds to the wrong one. The CLine destructor passes 3u rather than 3 to its DeleteArray overload, which is fine as long as that overload takes a uint.

This file also defines GetSafeHdc(CDC*), which returns null for a null DC and otherwise returns _m_byte4. I plan to drop it from here. Before I do, I need to confirm it has no callers, or that another definition with the same signature exists, so the build does not break and the null-DC behaviour is kept wherever it is still needed.

Every definition has to be renamed together with its callers in the other partial files, including the comments that name the old identifiers, such as the CVkanji Assign note. The check should be that the project builds with no ambiguous or unresolved calls, and no stray uses of the old names remain. After that, drawing a data set, switching between data sets 0 and 1, entering and leaving the two measure modes, and tearing down the drawing records should behave exactly as before. The Allocate overloads should still throw on an element count whose byte size overflows.